Bug.GetNextWaypoint carries a local flag that is always true and wraps its main work in a conditional that can never be skipped. This is dead logic that makes the method harder to read. It should be cleaned up with no change in behaviour, alongside similar small cleanups elsewhere in the project.

Right now GetNextWaypoint sets doAfter to true and never assigns it again. The block guarded by it always runs. That block takes the first entry of pathArray as nextWaypoint, removes that entry, and calls CalculateNextWaypointCoordinates. Before that, if pathArray is null or empty, the method goes back to roaming and calls GetPath. The flag adds nothing, and it suggests a skip case that does not exist. I'll remove the variable and the if, and keep the three statements in the same order.

Behaviour stays the same, including one edge case. If GetPath leaves pathArray null or empty, indexing [0] still fails as it does today. The flag never guarded against that, so it is not in scope here. A test should check that after a call, nextWaypoint equals the former first element and pathArray is one shorter. It should also check that an empty path still triggers GetPath before the waypoint is taken.